The interface that switches setup pages is named with a typo, IViewModdelSwitcher, and it spreads to every command and view model that takes a switcher. Correct the spelling across the WPF setup UI so the name reads properly, without changing any behaviour.

ViewSwitchableCommand stores a protected IViewModdelSwitcher field and takes one in its constructor, next to the success and failed ViewEnum values. The doubled "d" comes from the interface declaration itself, so every consumer repeats it. Aliasing the misspelled name or keeping a second interface would leave the typo in place. I want a straight rename to IViewModelSwitcher, done in one pass so the build never sees a mix of old and new names.

The rename touches more than this class. The interface file gets the new name and moves with it. MainViewModel implements it. The Install, Uninstall and Reinstall commands pass the switcher to this base constructor. PageViewModel and its Service, Install and Uninstall subclasses take it as a parameter. The field name, the success and failed parameters and the abstract Execute stay the same. No new test is needed beyond a clean build. I should still search the XAML and any other projects for the old name.